Several local variables in the classifier system code have names that hide what they hold, which makes the deletion and action-covering logic hard to review. In AvailableAction, the counter called aOnes actually counts zero bits, and nonMatchActions is a single action, not several. Deleted classifiers are held in variables named r and x2. In the deletion vote code, a local shares its name with the delVote field. I want these locals renamed to say what they contain, with no change at all to behaviour, so later work on deletion and covering is easier to check.

The covering helper AvailableAction builds a random bit pattern of length actionSize. It then walks it bit by bit, and for each position counts how many of the still-available actions have that bit set and how many have it clear. The clear count goes into aOnes, which reads as "ones" and is backwards. The set count goes into bOnes, and the result goes into nonMatchActions, one BitArray that becomes one Action. A reader checking the two flip conditions against possibleActions has to work out the meaning of each counter from the loop body first. That is exactly where a bug could hide.

The deletion code has the same problem in a smaller way. After population.Delete, the returned classifier sits in r in one method and in x2 in the GA method. There, one variable is declared before the switch and reused for two deletions in both the Tournament and default cases. Neither name says "this classifier was just deleted". The check that follows is that its Numerosity is 1 and the population no longer contains it, and then it is dropped from matchSet and prevActSet, and in the GA method from actionSet as well. That check reads much more clearly when the variable is called deleted or removed. In the deletion vote loop in the other file, the local delVote hides the field this.delVote, which is read in the same expression. Renaming the local to vote removes the shadowing and the need for this. to tell them apart.

My plan is to rename only: zeros and ones for the counters, nonMatchAction for the bit pattern, removed and deleted for the deleted classifiers, and vote for the deletion vote. The repeated deletion blocks in the GA method clearly invite pulling them into a helper. I am leaving that alone here. A rename can be checked line by line for equal behaviour, while a helper would mix structure changes into the same review. In the GA method I keep a single deleted variable declared before the switch and reused, as x2 was, so the flow stays the same.

The risks are name clashes. Switch sections in C# share one scope. So I need to check that no other case in those switches already declares removed or deleted, and that nothing else in the enclosing methods uses those names. Inside the per-bit loop, zeros and ones must not hide a field or an outer local. The same goes for vote in the tournament deletion method. The order of rand.NextDouble calls must not move, because runs with a fixed seed depend on it. A pure rename leaves that order alone.

Nothing outside these methods should need changes, since these are all locals. The comment above the deletion switch talks about the deleted rule, not the variable name, so it stays correct. Any logging or debug text that spells out the old names is probably worth a quick search.

For tests, I want the behaviour pinned rather than the names. With a fixed random seed and a fixed action set, AvailableAction should return the same action as before. It should never return an action already in the list when one is still free. A deletion that removes the last copy of a rule should take that rule out of matchSet, actionSet and prevActSet. A deletion that only lowers numerosity should leave those sets as they were.